The UI tests choose grid rows by setting CurrentCell or Selected, or by invoking the grid's cell-click handler directly. That skips what a real mouse click does, so the row-click behaviour is never tested. That behaviour covers loading the movement with no message, a second click clearing the selection, and clicking a particular row such as the third free hour. Tests should click rows the way a user does.

Today the tests pick a row in a DataGridView by setting CurrentCell, by setting Rows(i).Selected, or by reflecting into OnCellClick with hand-made event args. None of these pass through the grid's own mouse handling. So they do not exercise the sequence the forms depend on: a click loads the movement into the editor, a second click on the selected row empties it, and clicking a specific free hour picks that slot. Tests written this way could pass while real clicks misbehave. I want one helper in the shared helpers module that clicks a cell as the mouse does. It calls the grid's non-public OnMouseDown and then OnMouseUp through reflection, at the middle of the cell's display rectangle. Afterwards it runs Application.DoEvents so that any work the click posted gets done.

The column defaults to the first visible column, because some grids probably hide their leading ID column. If the row is not displayed, I scroll it into view first; otherwise GetCellDisplayRectangle would return an empty rectangle and the click would miss. Callers then change with it. Elegir in the Caja tests and the Agenda hour pick use the helper instead. The Agenda test now clicks row 2, so the expected slot becomes 10:00–10:30. The Paciente tests add a second movement so that moving between rows is actually checked. The tests should pin down several things: the contents of the editor after each click, that no message box appears, and that a repeated click leaves SelectedRows empty.